For 11ac and 11af bursts, the published VHT-SIG trace (SIG-A followed by SIG-B) can hold stale bits from an earlier burst. This happens when the current SIG-A status is not OK or the MAC measurement has no SIG bits. The trace should then be empty for that burst, the way the 11ah path already behaves, so users never see decoded signal fields that belong to a different burst.

In the 11ac/11af branch, the SIG-A and SIG-B copy buffers (m_ofdm11acVhtSigABitVCopy and m_ofdm11acVhtSigBBitVCopy) are filled only when several things hold together: the MAC measurement's bit vector is non-null, its length is greater than 0, and m_ofdm11acVhtSigAStat reads HdrStatOK. If any of these fails, nothing touches the copy buffer, so it keeps whatever the last good burst left in it. The join that builds the published trace then concatenates those leftover bits. The existing comment even says the buffer is not cleared, unlike the 11ah path.

I want to match the 11ah behaviour by giving each of the two conditional blocks an else branch that resizes its copy to 0. Clearing the buffers at the top of every pass and then refilling them would also work, but it adds a resize on the normal path. The else branch touches the buffer only when the data is invalid, and it mirrors the existing 11ah handling. SIG-B is gated on the SIG-A status as well, so a bad SIG-A empties both buffers. A good SIG-A paired with an empty SIG-B vector empties only SIG-B, and the join then carries SIG-A alone. I am assuming the join code handles zero-length buffers cleanly, which probably holds because 11ah already relies on it, but I need to check it. The comment also has to change to describe the new behaviour.

A test should run a good 11ac burst and then one whose SIG-A status is not OK, and assert that the second trace is empty. A second case should give a good SIG-A with a missing SIG-B and assert that only the SIG-A bits appear.